The financial worksheet functions reach their shared helpers through opaque or inconsistent names. Checking a numeric result is called as ArgPreparer.e, and the same single-cell dereferencing is called c, Prepare or PrepareOperands depending on the file. The year-length lookup used for day-count fractions is now reached through FinancialMath.h, so every caller must be brought in line. The goal is readable, consistent helper calls across these functions with unchanged results: the same values and the same #NUM! errors for every day-count basis.

In this file, several functions compute a day-count fraction. They get the number of days from FinanceMath.ak, or from an issue-based day count, and divide it by a year length from FinancialMath.i. Some pass the issue date to that call and others pass the settlement date, always with the basis cast to int. Each guard reports #NUM! when the day count or the year length is out of range. In the first function that means days < 0 or yearDays <= 0. Another function uses fraction <= 0 or yearbasis <= 0. These guards keep the division from hitting zero. The future-value style calculation passes its result through ArgPreparer.e, which I understand turns a NaN or infinite value into #NUM!. The error is threaded through a local CalcError and copied back to context.Error.

I am retargeting each year-length call to FinancialMath.h with exactly the same arguments, so each call keeps the date it uses today, issue or settlement. The guards around these calls stay as they are. I am also calling the result check by the descriptive name CheckResult and updating the comment to say what it does. I could keep the old names as forwarding aliases, but that would keep two names for each helper. The other callers are changing in the same pass anyway: the functions that dereference single cells, the ones that convert arguments to numbers, and the bond functions using the settlement-date year length. So I am updating every call site instead.

Nothing about semantics should move. Tests should check that results for each basis match the current values. They should also check that a negative day span or a non-positive year length still gives #NUM!. A calculation that overflows or produces NaN should still come back as #NUM! through the renamed check, and an error already in the context should still come through unchanged. I also still need to confirm that FinancialMath.h returns the same year length that i returns today.